Clipboard history tiles misbehave in several ways. A tile whose GUID has not been assigned yet throws when it is compared with another control, which can break clearing or disposing the panel that holds the tiles. Image tiles keep their image file locked for as long as the image lives, and they leak images read only to draw the tile. Images that are nearly square or slightly wide can also be fitted along the wrong side and overflow the box. Tiles should compare safely, release files and memory promptly, and always fit inside their box.

Today `Equals` calls `guid.ToString()` without checking for null. The `guid` field stays unset until `RefreshProperties` or the `GUID` setter runs, so comparing a fresh tile throws. The panel code is moving to disposing each tile in a loop. Disposal takes the control out of its parent, which probably looks it up through `Equals`, so this has to be safe. I compare the GUIDs directly once `guid` is set. Otherwise I fall back to `base.Equals`, so an unset tile equals only itself. The old code threw instead, and that would wrongly make a tile fail even when compared with itself. Comparing the raw values also avoids building two strings on every call.

For images, `Image.FromFile` holds the file open. I load the file inside a using block, copy it into a new `Bitmap`, and let the original go at once, so the file is free right away. The copy still needs an owner. After the info labels read `image.Width` and `image.Height`, I dispose `image`, but only under two conditions. First, `img` must differ from it, meaning a scaled copy is what gets shown. Second, `DataElement` must be null, meaning the image came from the file and does not belong to the clipboard element. If either condition fails, the image is in use and stays alive.

The scaling branch currently chooses width-fitting when `image.Width > image.Height`. That ignores the box's own shape, so a moderately wide image in a wide box can be fitted by width and then overflow in height. I compare cross-products against the `pictureBox` dimensions instead, which compares aspect ratios without floating-point division. The other image viewer gets the same rule.

Tests should check four things. Comparing two unset tiles must not throw. A tile must equal itself. The image file must be deletable after the tile loads. A wide image in a wider box must end up within the box's height.